In the theming loop that styles buttons, the local variable holding a button's background colour is named `control`. That reads like a reference to a Control, not a Color, and is confusing next to the `child`/`button` controls. Rename it so it reads as a colour, with no change in behaviour.

The button branch of the theming loop sets a flat style with a 1-pixel border. It then stores `button.BackColor` in a local named `control`, checks `control.GetBrightness() < .28F`, and if so sets `FlatAppearance.BorderColor` to the accent colour at alpha 150. In a WinForms loop where `child` and `button` are both controls, a `Color` called `control` is misleading. It can also be mistaken for something like `SystemColors.Control`. I'm renaming it to `backColor`, which matches the property it comes from.

The change is only a rename: the brightness threshold, the border assignment and the font setting all stay the same. The variable is local to this branch, so only its two uses in the declaration and the condition need updating. Nothing else refers to it. A test, if one is written, should pin down the current behaviour: a dark button gets the accent border and a bright one keeps its existing border colour.